The combo box's pre-selection caption breaks selection when no element or more than one element has that caption. The first change throws internally, is swallowed, and the user's pick is not recorded. After the items are reloaded, the cached index from the old list is still used. The wanted outcome: fall back to the index the box reports, and apply the pre-selection anew for each freshly loaded list.

Today, while rtWorkSelectedIndex is -1 and PresBaseObject has a PreSelectionText, OnSelectionChanged looks the element up with SingleOrDefault. Duplicate captions make that throw. With no match, IndexOf returns -1 and the later indexer throws. Either way the catch block takes over and rtWorkSelectedIndex stays at -1. The user's real choice is dropped, and the pre-selection branch runs again on the next change. Relying on exceptions for control flow is the cause.

I'll count the matches first and accept the element only when exactly one caption equals the text; otherwise I take this.SelectedIndex. I'm keeping the caption comparison as plain equality. I'll also null-guard PresBaseObject. The sibling control has the same pattern and gets the same fix, using ComboBox.SelectedIndex. Where ItemsSource is rebuilt from createFlatMemberList, I reset rtWorkSelectedIndex to -1 first, because the old index refers to the previous element list. I still need to check what happens downstream when the reported SelectedIndex is itself -1, for example on a deselect. Tests should cover a unique match, no match, duplicate captions (falling back to the reported index without throwing), and a reload that re-applies the caption.